The IsEnabled handler in TitleButton is still named MyButton_IsEnabledChanged, a leftover name that doesn't match the control it belongs to. This confuses readers. Rename it so it follows the control's name, with no change in behavior, as part of a wider readability cleanup.

In its constructor, TitleButton calls InitializeComponent, sets Enabled to true and subscribes to its own IsEnabledChanged event. The handler copies IsEnabled into Enabled, so either property disables the button. The handler is called MyButton_IsEnabledChanged. That name probably survives from an earlier name for the control, and it suggests a control that isn't this one. I'm renaming it TitleButton_IsEnabledChanged, which fits the usual Control_Event pattern.

The method is private and wired up in code right here, so I only need to change the subscription and the definition. I should still check the XAML for this control in case it names the handler too. The same cleanup also gives clearer local names in SetSize and in the drum click handlers. No test should be needed beyond confirming that setting IsEnabled to false still sets Enabled to false.